The test that checks the protocol name and the call-name texts on `CommonDefinePdm.PdmMiddleInterface` and its nested `Part` builds the same name-to-value lookup several times: once per group inside the loop, and again for the outer group when comparing shared names. This makes the test harder to read and maintain. The test should check exactly what it checks now, with each group's lookup built only once.

Right now `Texts` is called for the outer interface and for `Part`, and the raw key/value sequences are kept. Inside the loop I turn each one into a dictionary, `byName`, so I can check that every "…Count" entry has a matching base entry whose value plus "Count" equals the count's value. After the loop I build `outerByName` from `outer` again, to find the names that `part` shares with it and compare their values. So the outer group gets turned into a dictionary twice. If `Texts` returns a lazy sequence, it is probably also enumerated more than once.

The simpler fix is to call `ToDictionary` right where `outer` and `part` are assigned, then use those dictionaries everywhere. `Assert.All`, the `Where` filter on keys ending in "Count", and the shared-name filter all work on a dictionary the same way, since it enumerates key/value pairs. `ContainsKey` and the indexer replace the separate lookups. Duplicate keys were already rejected before, because `ToDictionary` ran on both groups inside the loop, so that behaviour does not change. The assertions stay the same: every key equals its value, every Count entry has a base entry, and exactly 6 names are shared with equal values. Nothing outside this test needs to change.